When gathering values, Chars4 data comes out wrong. Each item copies the whole rest of its line from the char argument and moves the write position by that length. Chars and Zchars write one value per item. This misaligns or overruns the output. Separately, the element-wise comparison treats two arrays as equal when one is a prefix of the other. Both should give correct, consistent results.

In both gather loops, the one writing into avRes and the one writing into charRes, the Chars case writes avs[start].GetChar() and advances indexWrite by one. The Chars4 case instead calls Array.Copy from charsArg.CharData starting at start for end - start elements and advances indexWrite by the same amount. The loop runs per item, so this per-line block copy pushes indexWrite far past where the next item belongs. It also reads from charsArg rather than from the avs values the other cases use. I want Chars4 to fall through to the Chars case, so every item writes exactly one char from avs[start]. I change this in both loops, even though the comment appears only in the first, because leaving a single copy would keep the two paths out of step.

The comparer loops compare elements and return 0 once the loop finishes, so two arrays that share a common prefix tie. I add a length tie-break. The ascending branch returns 1 when x is shorter than y. The descending branch returns 1 when x is longer. The loop bounds probably rely on which array is walked, and that still needs a check. Tests should pin down output sizes and values for Chars4 input matching Chars input, plus prefix pairs in both directions.